Several small methods in ItemData store a computed value in a local variable and then return that variable on the next line, with nothing happening in between. This appears in the ability comparison, the main/sub ability lookup, the percent check, and the ability-name lookups. The extra locals add noise, and code-style tooling flags them. They should be cleaned up so each method simply returns its expression. Every method must return exactly the same values for the same inputs as it does today. No signature or public API changes, because callers across the project depend on these methods.

Today each of these ItemData methods computes one value and assigns it to a local. Examples are compareItemAbility, selectItemAbility, isPercent and abilityName. The method then returns that local immediately. The local is never read again, never logged, and never changed. It is a pure temporary, and it is the classic "assign then return" pattern that analyzers suggest inlining. The same pattern shows up elsewhere in the codebase. Examples are the material check in PartnerCheerInfoViewController, the version string in BF_ProjectInformation, and the deserialize path in BF_Save. So I am treating this as one consistent style pass rather than a fix for a behavioral bug.

The change is to return the expression directly. In the comparison method I keep the two named locals, equipItemAbility and selectItemAbility. They document which operand is which in the subtraction, and inlining them would make the line harder to read. Only the final difference stops being a local. Likewise, the abilityType local stays wherever it feeds a second call. It is a genuine intermediate, not a throwaway. I am not touching the private GetAbilityTypeName(eAbilityType) overload or GetAbilityTypeForMainSubAbility beyond what is needed, since they do not have the pattern in the lines I am editing.

Behavior must stay identical. The order of evaluation does not change: GetEquipItemMainSubAbility is still called before GetItemMainSubAbility, so any side effects or logging in those calls happen in the same order. Float arithmetic is the same single subtraction, and the localization key string concatenation is unchanged. Signatures, default parameters such as _reinforceCount = 0, and access modifiers all stay the same, so no callers need to change.

There is no new logic to test. Existing coverage, or a quick check, should confirm a few things. The comparison still returns the selected item's ability minus the equipped one. The percent check still agrees with CheckPercentAbilityType for the same ability type. The name lookup still resolves to the same text as before.